The code that saves IAP receipts still in processing writes the same PlayerPrefs key with the same JSON encoding in two separate places, when a receipt is added and when one is removed. I want one shared persistence path so that changes to how this list is stored only need to be made once.

Right now the method that records a receipt gives it a seq_no, adds it to the list from IAPProcessingReceipt and then calls ExtendedPlayerPrefs.SetString with SAVE_KEY_PROCESSING_RECEIPT and JSON.JsonEncode(receipts). The method that removes a receipt finds it by seq_no and repeats that same call. Having the save logic written twice means the two could drift apart, for example if the key or the encoding changes.

I'll add a small private static helper that takes the ArrayList and does the write, and have both paths call it. Behaviour should stay the same: same key, same encoding, same return values, and removal still returns right after the first match. I'm not touching the read side in IAPProcessingReceipt. A test should add several receipts, remove one by seq_no, and check that the stored string decodes to exactly the remaining receipts.